InvokeData currently logs any exception it hits and then returns normally. If a failure happens after an earlier batch succeeded, callers still get true and never learn the update broke partway. Callers should be told about the failure so they can react to it, and the method's doc comment should describe that behaviour.

Right now InvokeData gathers codes for a menu tag, fetches risk info in batches, and writes the updates, tracking success in flag. The catch block only calls CommonFunctions.WriteExceptionLog with the "获取Sql失败" message and then falls through to return flag. So a failure after an earlier success still reports true. The doc comment even says so.

I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace. I won't return false from the catch. That would still hide the cause from callers and mix up "no result" with "broke". The summary comment changes to say exceptions are logged and rethrown. Callers of InvokeData now need to handle exceptions, and I still need to check each call site. A test should force an exception after a successful batch and assert that it propagates, not that true comes back.